Dropped items misbehave in multiplayer. When a player picks up a drop, it only vanishes on their own screen, so other players still see it lying there. When a drop is tossed, the wrong client's copy has its physics frozen. Separately, picking up an MP sphere shows a popup with half the amount actually restored. All players should see the same drops, and the popup should match the real gain.

Three separate faults sit in this class. In the throw path, when the RigidUp branch is not taken, the code switches the rigidbody to Kinematic and turns simulation off if the PhotonView IsMine. That is backwards. The owner is the client that should simulate the drop, and the remote copies should be the passive ones. The fix is to negate the IsMine test, not to restructure the branch. The MP pickup adds Value plus art_spheresMod_mp to ST_cur, but the popup multiplies Value by 0.5 first. The popup is what is wrong, so I will make it print the exact sum that was added.

The pickup removal calls SetActive(false) only locally after decrementing GM.activeLoot. When GameManager.Instance.isConnected is true and a PhotonView is present, I will send a "DisableMe" RPC to RpcTarget.All, so every client, including this one, hides the object. Offline, or when there is no view, it keeps the plain SetActive call. I still need to confirm that a DisableMe method marked as an RPC exists on a component of this object. I also need to check whether the activeLoot decrement should stay local. Tests should check the popup text against the ST_cur delta and check that the item is disabled on pickup in the offline path.